New analysis-template entities start with their IsDelete and IsFail flags at CoBooleanType.Default. The other business entities, new and existing, start these flags at CoBooleanType.Unknown, meaning "no value set". Analysis templates should start with both flags at CoBooleanType.Unknown too, so they behave like the rest when used as query conditions.

Today the default constructor of the analysis-template entity sets m_IsDelete and m_IsFail to CoBooleanType.Default. The comment above that code presents this as the "neither flag is set" state. Across the EpsInterface entities this state is moving to CoBooleanType.Unknown. The new template-resource and system-application-config entities already use Unknown and describe their starting fields as "no value" markers, so that a query only sends fields that have been set. The teaching-research-staff and exam-analysis-list entities are switching from Default to Unknown as well. If this template keeps Default, it is probably read differently from its siblings wherever "unset" is checked.

The fix is to set both flags to CoBooleanType.Unknown in the default constructor and update the comment to match. The copy constructor's null-reference branch returns before any field is set, so in that case the flags hold default(CoBooleanType). Its comment needs to name Unknown as the contrast, and its behaviour does not change. Whether Unknown and default(CoBooleanType) are the same value is worth checking in the enum. A test should check that a newly constructed template reports Unknown for both IsDelete and IsFail.